Switching lock-on targets snaps the camera instead of blending from the shoulder view. Drawing the laser pointer leaves depth writes off. Locking and unlocking while the free camera is active can break the follow camera. The harvester drain test must still capture a meaningful mid-drain snapshot.

The harvester test locks on and holds Space with the left button for 3.75 s, then Space alone for 0.5 s, then shows. It holds Space with the right button for 0.5 s, acts and shows, holds for a further 2.5 s, waits 0.1 s, and acts again. The camera and lock-on handling is being reworked so a new target blends in from the old view. That probably moves when the harvester pipes visibly start draining. If so, 0.5 s is likely too early for the first checkpoint to see a suffering target partway into slime.

Instead of loosening the checks in the act callbacks, I'll shift the split to 1.1 s and then 1.9 s. The right-button hold stays 3.0 s in total, so the final state at the second checkpoint should not change. Only the intermediate snapshot moves later. The test should still show a partial drain at the first act and a finished harvest at the second. I still need to confirm that 1.1 s lands well inside the drain window and not at its edge.